The archive window code refers to its grids through several differently named arrays (archiveGrids here, Grids and ArchiveGrids in other parts of the window). All of them are meant to be the same ordered set of grids, indexed by tab or archive kind. Keeping separate names invites them to drift in order or contents, so that hiding a grid or exporting an archive acts on the wrong grid. The window should use one shared grid collection everywhere.

In this part of the window, HideArchiveGrid indexes archiveGrids by the integer value of DisplayMode.ArchiveKind. The export path looks up the same array by GetSelectedIndex, casts the grid's Tag to ArchiveStructure, and passes it to WriteExtendedArchive and WriteArchive alongside Tables[GetSelectedIndex()]. Other parts of the same partial class do the same job with Grids (a private DataGrid[] whose comment says it follows tab order) and with ArchiveGrids, both indexed by ArchiveTabs.SelectedIndex. Every one of these lookups assumes the same order, yet nothing ties the arrays together. If one array is filled differently, a grid gets collapsed in one tab while another tab's Tag feeds the export.

I am pointing all of these lookups at one array, dataGrids. In this file that means switching HideArchiveGrid and both export calls, and rewording the comments that tie Tables and the ArchiveKind values to the grid order. Probably the private Grids field and the ArchiveGrids references elsewhere also move to dataGrids. I still need to check where dataGrids is declared and filled, and that its order matches the tab order and the ArchiveKind values. A simple rename is the least disruptive fix. It leaves the existing indexing rules as they are, including the InvalidCastException that comes from a Tag of another type. A test should confirm that HideArchiveGrid collapses the grid for each kind, and that export reads the Tag of the grid for the selected tab.